Two level AI bugs. In level 21 the third scheduled AI behaviour never runs, because its slot repeats the second one. In another level's dispatch loop, one failed army id stops that AI from ever sending troops again. Both levels should keep attacking as designed.

In StartAIOfLevel21 there are three InvokeRepeating calls, but the third one names "AI2ForLevel21" again with a 15-second period. So AI2 fires on two schedules and the intended AI3ForLevel21 routine is never invoked. I think this is a copy-paste slip, and the fix is to point that slot at "AI3ForLevel21". I still need to confirm the method exists under that exact name, because InvokeRepeating resolves it by string and won't fail at compile time.

In the coroutine, when fromCtrl.CreateArmyId returns -1, the code does yield break. The existing comment already admits this kills the whole coroutine, so the level goes silent for the rest of the match. I don't want to retry right away, since that could spin. Instead I'll wait 45 seconds, matching a round pause, and then continue the loop so it tries again. A test should force CreateArmyId to return -1 once and check that a later round still dispatches an army.